The balance per account reports Solde as credit minus debit. That is the opposite of the debit-minus-credit convention the rest of the balance output expects, so debit-balance accounts come out negative. The balance lines should show debit minus credit so the totals and signs read correctly.

Right now the grouped query builds Debit and Credit from sums of DebPiv and CrePiv. It builds Solde as the CrePiv sum minus the DebPiv sum. That value is rounded to 2 places into balance.Solde, and the comment there says it is credit minus debit. Debit-nature accounts, such as expenses or customer accounts, therefore come out with a negative solde. The fix is to swap the operands so Solde is the DebPiv sum minus the CrePiv sum, and to change the comment to say debit minus credit.

I am keeping the calculation on the unrounded sums and not switching to balance.Deb minus balance.Cre, so that rounding behaves as before. Code that reads Solde, such as reports, totals, or anything relying on the old sign, probably also needs a look. A test should check one account with debit greater than credit, expecting a positive Solde, and one with credit greater than debit, expecting a negative Solde.